The ticker says "player X joined clan Y" (in Russian) at the wrong moment. It is posted from the callback that closes the add-clan window and refreshes the player's groups, not when the join itself succeeds. The announcement should appear only after a confirmed join, next to the "joined clan" toast.

Right now the ticker message built from PrefsJSON's "local_name" and PotentialGroupName is posted in the method that hides the "AddClanWin" panel and calls GroupService.GetMyGroups with SuccessGetMyGroup. I'm not sure that method runs after every join. It may also run on other group operations, like creating or requesting a clan. That would explain why the announcement shows up in the wrong situations. SuccessJoinGroup is the callback that actually confirms membership, and it already shows Toast with Lang.mess["joined_clan"]. So the ticker line belongs there, and I'm moving it rather than duplicating it.

One thing to watch is PotentialGroupName. It has to still hold the target clan's name when SuccessJoinGroup fires. That probably means it must not be cleared or overwritten between the join request and its response. A test should check that a successful join produces exactly one ticker message with the right player and clan names. It should also check that only refreshing groups or closing the window posts nothing.